The interop wrappers for the template collections (ITemplateCollection.GetTemplates and its siblings) carry redundant temporaries that copy a native pointer and are used only once. The code is harder to read and review. The aim is to tidy these methods without changing behaviour, including null and exception handling.

In the interface wrapper for GetTemplates, the runtime invoke result lands in intPtr2. It is then copied into intPtr3, and intPtr3 is passed to Il2CppObjectPool.Get while the null test still reads intPtr2. The copy adds nothing and splits one value across two names, which makes a reader wonder whether they could differ. I will pass intPtr2 straight to the pool lookup and drop intPtr3. The zero-to-null mapping stays as it is, and so does raising any native exception before the result is inspected.

The same copy, or a similar one, appears in the sibling collection classes. There are unused captured results from constructor invokes, null IntPtr* locals cast to void**, and method or field pointers held in temporaries. Those get the same tidy so the wrappers read consistently. Semantics are unchanged, so the check that matters is that GetTemplates still returns null for a zero pointer and still throws when the native call reports an exception.